The debug achievement button in the debug tools overlay cannot be reliably tapped where it appears on screen. The test only reaches it by a direct click on the object. Players and testers need to tap the button at its visible position, the same way they use the other UI. The debug tools must not take input meant for the scenes' own UI.

Today DebugTools is a bare GameObject on the UI layer. The logger label and DebugAchievementButton hang straight off it, so no UI camera or panel owns them. A tap at the button's on-screen spot probably never reaches its hitbox. The test gets around this with "click DebugAchievementButton" rather than tapping where the button shows. I'll build DebugTools through Host.Build.UIRoot, giving it its own root, camera and panel. I'll place it at (0, -100, 0), away from the scenes' roots, and parent the label and button to the returned panel. DebugNode, the Logger and the key bindings stay on the root object.

UIRoot hard-codes camera depth 1. Events go to the highest-depth UI camera first, so I'll add an optional depth parameter defaulting to 1 and pass 0 here. That keeps the debug camera below the scenes' UI cameras, so their UI still gets first claim on input. The label's path becomes DebugTools/Camera/Anchor/Panel/LoggerLabel. The test should use "tapat DebugAchievementButton" and still see the three ReportProgress lines.